The field tests never check two things. Touching door1 at stage 3 should move the player on to stage 4 and set the next map entry to 6. Closing the system menu's help screen should leave the player able to walk and touch a spot normally again. Both should be locked in by tests.

Today the door test stops once the save prompt is submitted and the game is back in "walk". Nothing checks what door1 does afterwards. I set Game.G.stage to 3 directly and touch door1. Then I assert the pair (stage, map[1]) equals (4, 6), so a wrong stage bump and a wrong map pick both fail the test. This probably goes with fixes elsewhere in the game code, which I still need to check.

For the system menu, the existing test only follows the give-up path. I rename it to cover help as well. I open help with fire3, three downs, submit, down, submit, and expect the "fungus: setumei" log line. I close it with submit and cancel. The edge case is whether the game state gets restored. So I set map[0] to 2, touch spot, and confirm gameState returns to "walk". The give-up steps then still run afterwards in the same test.